Four screen builders (the main menu, the load screen, the pause screen and the settings screen) each build the same confirmation popup by hand. Each one makes a hidden PopupPanel, puts a YesButton and a NoButton in it, and links the two side by side. The four copies differ only in which handler they use. That makes them easy to let drift apart, and any change to the popup has to be made four times. I want the popup built in one place so every screen gets an identical panel. Each screen should keep its own wiring for escape and enter and its own YesButton assignment, and the built hierarchy must not change.

Right now each builder repeats the same four steps. It calls Make("PopupPanel", t, false) to create a hidden panel under the screen transform. It calls Button("YesButton", ...) and Button("NoButton", ...) with the panel as parent, the screen's handler, a null wisp and a y of 0. Then it calls Row(yes, no) so left and right move between the two. After that, each screen does its own thing. The menu and pause screens set yes.PressableEscape, no.PressableEscape and no.PressableEnter to their quit button and store yes.gameObject in YesButton. The settings screen only stores YesButton. The load screen does neither and just keeps the panel.

The shared part is fully mechanical, so I'll pull it into one static helper next to Button and Column. It takes the screen transform and the WW_UIEventHandler and returns the panel GameObject. The caller still needs both buttons for its own wiring. I see two ways to hand them back: a small struct or tuple, or out parameters. Out parameters fit the file best. It already uses plain static helpers returning GameObjects and WW_Buttons, and a tuple return may not be available on the project's C# version. The call sites also stay short: declare `WW_Button yes, no;` and then assign PopupPanel from the helper in one statement. The panel is returned rather than assigned inside the helper because each screen type has its own PopupPanel field. The helper doesn't need to know about those types; it only needs something that works as a WW_UIEventHandler, which menu, load, pause and s already are, since they are passed into Button today.

I'm deliberately leaving the escape and enter wiring, and the YesButton assignment, in the callers. They really do differ: load sets nothing, settings sets only YesButton, and menu and pause point to their own quit buttons. Moving any of that into the helper would need flags or nullable quit parameters, and the helper would turn into a switch over screen kinds.

For edge cases, the order of creation matters. In every screen, the helper must create the panel first, then Yes, then No, so sibling order and names are the same as before. The panel must still start inactive because Make is given false. On the menu screen, TransparentLayer is made before the popup and ErrorPopup after it, and keeping the call in the same spot keeps that sibling order. The local yes and no names stay in each builder's scope, so the existing lines that use them still compile without any edits.

A test should build each of the four screens and check a few things. PopupPanel should be an inactive child of the screen root, holding children named YesButton and NoButton in that order. Yes and No should be each other's right and left neighbours. On menu and pause, escape on both buttons and enter on No should lead to the quit button, and YesButton should be the Yes object. On settings, YesButton should likewise be the Yes object.